The cash-payment handler in the POS screen computes the change to give back, but its local names (dblRoundOffCash, rfRoundOffCash, tempNet, rfCash, rfCashAmount, checkvalue) don't say what they hold. It also converts an already-decimal value to decimal a second time for no reason. The same pattern of cryptic names and redundant conversions shows up in similar balance calculations elsewhere. I want this code to read clearly, with names that describe the amount due, the rounded due and the refund, and no pointless conversions. What it computes and displays must not change.

Right now the handler reads labByCash.Text into a decimal called dblRoundOffCash. It turns that back into a string, parses it with TryParse into tempNet, rounds it with Math.Round, which uses banker's rounding, and formats it as "0.00". Then it converts the result back into rfCash. After normalising txtByCash, it copies rfCash into rfCashAmount with Convert.ToDecimal, even though rfCash is already a decimal. The refund is DecimalByCash minus that copy, written to txtBalanceRefund as "0.00". The names suggest doubles and "round off", which makes the flow hard to follow, and the extra variable adds nothing.

My plan is to rename without restructuring. dblRoundOffCash becomes amountDue, rfRoundOffCash becomes dueText, tempNet becomes parsedDue, rfCash becomes roundedDue and checkvalue becomes balanceRefund. I'll drop rfCashAmount and subtract roundedDue directly. I could also collapse the whole string round-trip into a single Math.Round on amountDue. That would be tidier, but the TryParse guard and the isnull fallbacks define what happens on odd input, so I'll leave them as they are. The same renaming and removal of redundant Convert.ToDecimal calls applies to the sibling collection, salary and rate handlers, which follow the same shape.

Nothing else should change. The banker's-rounding behaviour stays, as do the trailing-whitespace regex and the write-back that skips text ending in the decimal separator. Exceptions still go to the existing catch. A test should fix the outputs before and after. A due of 248 with 500 cash should give "252.00". A due of 10.50 should round to 10, and 11.50 to 12. Cash below the due should give a negative refund. Text ending in the separator should be left untouched in txtByCash.